Running external tools through the exec helper works only on Windows, because every command goes through cmd.exe. On Linux the call fails, so the migration and dump tooling cannot drive helper programs there. The same calls should also work on Unix: run the tool with its argument line, return its exit code and output unchanged, accept tool paths written with backslashes, and start .NET helper executables correctly. This matters because the code is expected to run on Unix hosts too, and the existing callers should keep working without changes.

Right now execExtUtil always builds a cmd.exe command line. It is either "/c" followed by the escaped Arguments, or "/c" with the quoted utilName placed in front of them, and the result is handed to a ProcessStartInfo. On Unix there is no cmd.exe to start, so every caller fails. I want to keep the single command-line string that callers already build, and callers probably quote each piece with escapeCmdArgument. So when Path.DirectorySeparatorChar is '/', I will hand the whole line to /bin/sh -c instead of splitting it and starting the tool directly. Nothing is expanded inside single quotes, so the only thing I need to escape is the single quote itself, using the usual '\'' sequence.

The tool path may come from Windows-style configuration, so I turn its backslashes into slashes and wrap it in double quotes. If utilName is blank, the Arguments alone form the command, as in the cmd branch. A managed .exe cannot be run directly on Unix, so I put "mono" in front of it. I only do that when the file really is an assembly, which I check by asking AssemblyName.GetAssemblyName and treating any exception as "not managed". That way a native file that merely ends in .exe, or a missing file, still runs as before.

There is a separate compile issue. execExtUtilAsync returns the project's own Process type, which is internal, so the method has to become internal as well. A test should run a small shell script that echoes its first argument and exits with 2, and pass it escapeCmdArgument("--get product"). It should check that the exit code and the output come back exactly.